The copy method of EineLoesung builds its result in a local variable named copyMatrix, although the object is a solution (EineLoesung) made of 19 stones, not a matrix. The misleading name makes the code harder to read. The variable should be named after what it holds.

In the copy method of EineLoesung, each of Stein1 through Stein19 is copied into copySt1 through copySt19. A new EineLoesung is then constructed from those copies and returned. The local holding that result is called copyMatrix, which suggests a matrix type. A reader scanning this method, or comparing it with any matrix-related code elsewhere in the project, could easily be misled about what is being returned. I'll rename the local to copyLoesung so it matches the EineLoesung type it holds.

This is a purely local rename. The constructor arguments, the order of the copies and the return value stay exactly the same, so behaviour doesn't change and no caller is affected. Because the variable is local to the method, nothing else needs updating. No new test is needed; existing tests that check the copy returns an independent EineLoesung with copied stones should keep passing as they are.